The sample-logging timer callback and the command worker loop both guard shared sample state by entering the logging lock by hand inside a try and releasing it in a finally. If acquiring the lock fails, the finally still tries to release a lock the thread does not hold, which raises a second exception that hides the first. The worker loop also wraps its callback dispatch in a catch that only rethrows. The guarding should be idiomatic and correct when acquisition fails, the redundant wrapper should go, and logging, sampling and callback behaviour must not change.

Today LogTimerCallback starts a thread that calls Monitor.Enter(LoggingThreadLock) as the first statement inside a try, with Monitor.Exit in the finally. The GetVolt branch of the command worker does the same. Because Enter sits inside the try, any failure during acquisition still runs the finally. Exit is then called on a monitor the thread does not own, throws SynchronizationLockException, and buries the real error. The C# lock statement uses the Enter overload with a lockTaken flag and only releases the lock if it was actually taken, so I will use lock (LoggingThreadLock) in both places. I could instead move Enter above the try, but lock is shorter and is already the standard form. Inside the callback there is an early return for the not-written case, and the GetVolt block may have continue statements. Both leave a lock block cleanly and release the monitor exactly as the finally does now, so the control flow inside stays the same.

Further down the worker loop, the null check, the ShouldSendEvent check and the Dispatcher.Invoke of CommandCallBack sit inside try { ... } catch (Exception) { throw; }. That catch only rethrows and changes nothing, so I will remove the wrapper and keep the body as it is. The continue statements now act on the loop directly, with the same effect. I am also dropping the stale ReSharper null-reference suppression above Samples.Clear(), since nothing there seems to need it. No other code has to change.

A test should check that after the callback returns early, and after a GetVolt command runs with logging off, the lock is free again: another thread can take it straight away. It should also check that Samples ends up as it does today in each branch.